The end-of-protected-range marker in the card property enum is an ordinary sequential member that only happens to share a value with TA_Card_Prop_IsDefault. It should be clearly declared as that alias, without shifting the numeric value of any card property.

Right now TA_Card_Protected_End sits in the middle of the card property enum and takes the next implicit number, 14. The existing test shows that building a TA_Property from it yields the name TA_Card_Prop_IsDefault, so it already duplicates that member's value, but only by position. If anyone inserts or reorders members above it, the marker quietly stops meaning "last protected property", and every member after it gets renumbered too. I'll pin TA_Card_Verificaton_Bypassed to 15 so the members that follow keep their numbers. I'll declare the marker at the bottom as equal to TA_Card_Prop_IsDefault, with a comment explaining the gap at 14. I prefer this to keeping the marker in place with an explicit 14, because that would still hide the link to IsDefault.

Which name .NET gives back for a duplicated enum value is not specified, so the old test, which checks that Protected_End comes back named IsDefault, rests on that unspecified choice. It should instead check behaviour through TA_Card_Prop_IsDefault itself. "False" should read back unchanged, and a non-boolean value such as "maybe" should throw FormatException. Any code that switches on the marker or relies on its numeric value probably still needs a look.